The horizontal pager in the home category content does not behave like a normal scroll view. Drags start from the wrong place and releases do not settle as they should. It should scroll, release and settle like any ScrollRect, while still telling listeners where each drag began and ended.

UITwoWayScroll derives from ScrollRect but declares IBeginDragHandler and IEndDragHandler again and adds its own non-virtual OnBeginDrag and OnEndDrag. Those methods hide the base ones. Because the interfaces are re-implemented, the event system calls my versions, and ScrollRect's own begin/end drag logic never runs. That logic probably records the pointer start and content start position and tracks the dragging state that drives inertia and elasticity. So the pager only fires the callbacks and the scrolling itself breaks. Rather than calling base through a cast or duplicating the bookkeeping, I will override the virtual methods, call base first, then invoke the listeners, and drop the redundant interface declarations.

The pager sits inside a vertical scroll, so I am also locking the outer scroll to vertical and the pager to horizontal in the prefab builder. That way each scroll handles only its own axis. A test should check that a drag on the pager moves its content, that the begin and end callbacks receive the event positions, and that release behaves as it does for a plain ScrollRect.